When one user leaves a document's edit session, removing their session deletes the wrong rows. The other users joined to the same document should keep their sessions, and only the leaving user's row for that access token should go.

RemoveUserXEditSession builds a WhereClause on itemnum. It then adds usernum and accesstoken with Connector.AndNot, and the doc comment describes that as intended. So the delete targets rows for the item whose user number and token differ from the departing session's. That is the inverse of what removing one user means. It drops the other participants and leaves the caller's own row in place. The fix is to join both conditions with Connector.And, so only the row matching item, user and token is deleted, and to reword the summary to match.

I keep the token in the filter instead of going by item and user alone. That way a stale token from an older session of the same user does not remove a newer one, though it is still worth checking how tokens are reissued. A test against the created database should insert two users on one item, remove one, and assert that exactly the other user remains.